When a help document prints to more than one sheet, every sheet after the first comes out at a different scale. The footer, the title band and the text move from one page to the next. Each printed sheet should be laid out exactly like the first, with its footer at the same height, so that multi-page printouts stay readable and consistent.

The print-page handler begins each sheet by calling ScaleTransform(0.72f, 0.72f) and opening a container with BeginContainer. Inside that container it sets PageUnit to Point and draws the title band, the gradient, the body and the "Page N" footer. It never ends the container or undoes the scale. Because the next sheet is drawn on the same Graphics, the 0.72 scale probably compounds on each later page, and the unclosed containers pile up. That explains why only the first sheet looks right.

I'll keep the container's GraphicsContainer handle, call EndContainer on it after PageNumber++ and then call ResetTransform. I keep the scale outside the container, as before, so a part that resets its own transform still inherits it. Closing the container first restores the state from before it opened, including the page unit. ResetTransform then clears the scale that was applied outside the container. A test should render a multi-page document to PDF and check that every page's last "Page" word has the same yMin, which means the footer sits at one height on every sheet.